Approving a POS price-change bill can now include an item that is sold as bulk (scale) goods and still has a running special price. In that case approval should ask "变价单中存在散货特价,是否终止?" in a "提示" dialog. Answering Yes should approve the bill and end the promotion as of yesterday, so the old special price no longer overrides the new price. The POS price-change bill test does not cover this today. It should set up that situation, answer the prompt, and check that the promotion was closed. The save, approve and take-back flow should keep working as before.

The test PosItemBillIsSavedWithItsGoodsApprovedAndTakenBack inserts only a plain commodity, TT5C1 with barcode 6900000555011. It then types that barcode into the POS price-change window, saves, and calls ue_verify directly. After that it checks that adjust_chi holds the code, reopens the bill, cancels it, and checks that the verifier is empty. Cleanup removes the commodity and the adjust rows. Nothing in this setup makes the item bulk goods or gives it a promotion, so the new prompt never fires and the promotion-ending behaviour goes unchecked.

To trigger that path, the setup needs the same commodity registered in sh_tld with PLU 55011, which is probably what marks it as bulk goods. It also needs an open pop_info row, TT5PO, for department 000101 at price 8, ending five days from today. I put these into the same transaction as the commodity insert, each preceded by a delete so that leftovers from an aborted run cannot break the test.

Because approval now opens a modal question, calling ue_verify bare would block the run. I wrap it in WithDialog<Form> and set DialogResult to Yes only when the dialog's title is "提示", so any other form is left alone. I answer Yes rather than No because Yes is the branch that changes data, and that is the branch the test can assert on. After the window is disposed, the test checks that pop_info TT5PO's enddate, formatted yyyy-MM-dd, equals yesterday's date. The existing checks on adjust_chi, the take-back, and the emptied verifier stay as they are, which confirms that answering Yes still leads to a normal approval.

The finally block must also delete the sh_tld row and pop_info TT5PO, or later runs and other tests would see a stray bulk item and promotion. The label-print window test, LabelPrintWindowAddsNoBillButVerifiesASavedPriceChange, needs the same handling. Its bill gets a second line, T9602, with a promotion T96PO. Its verify gets the same Yes answer, and the test asserts that T96PO now ends yesterday.